Several property setters in this plottable end with a redundant trailing return statement after assigning the Line, IsVisible, Color and YTs values to the Average, MaxHold and MinHold sub-plots. This is analyzer noise and clutter. The setters should read cleanly with no change in behaviour.

Each of the four setters here fans a grouped value out to RFPlotAverage, RFPlotMaxHold and RFPlotMinHold. The groups are Line, IsVisible, Color and YTs. Each then ends with a bare return just before the closing brace. A return at the end of a void setter does nothing, so removing it cannot change behaviour. The assignments and their order stay exactly as they are, and a setter still returns once its last assignment runs. This belongs to a wider tidy-up of redundant constructs, such as a negated equality and an if/else that just returns true or false. I am only removing the dead statements, not restructuring the setters, for example into a shared helper. That would be a bigger change than this cleanup calls for.

No new test is needed. Existing tests, if there are any, should still show that setting each grouped property updates all three sub-plots.